The test classes repeat the same screen points for the controller's left and right halves, and the same "tap a point, then play a tenth of a second" step. GameTests spells that step out by hand each time. Test suites should share one definition so they agree and read cleanly.

EngineTest only offers Tap(GameObject), which maps the object's position through Host.ScreenPoint, calls Host.Tap and runs 0.1 s. PlayTests keeps its own private left/right points (200,240 and 600,240) and its own TapAt that does the tap-then-run for a raw screen point. GameTests redeclares right and writes Host.Tap(right) followed by Host.Run(0.1f) inline. I move the two points and TapAt into EngineTest as protected statics, with the same values and behaviour. Then I rewrite Tap(GameObject) to call TapAt with the projected point. That leaves one place that decides how long a tap plays.

After that, PlayTests drops its private copies and GameTests drops its right field and calls TapAt(right) in place of each inline pair. The subclasses' private copies would still compile against the inherited ones by hiding them, but keeping them would defeat the point. Behaviour does not change, so the existing jump and spiral tests should keep passing as they are. No new test is needed.